Alerts do not work reliably. Once the first batch of alerts has gone out, later activations can be dropped. Thresholds are checked against whatever response arrives, including responses for other PIDs and from disabled alerts. The alert configuration is never loaded from or saved to disk, so user changes are lost. The list of PIDs that alerts need is never filled in. Alert PIDs are not polled when a session starts, and stale states carry over into a new connection. The alerts page also cannot simulate an alert. Alerts should fire correctly and the configuration should persist.

Today `HandleNewAlertsAvailable` sends a deactivation on the spot and leaves activations to a background dispatcher task. It decides whether to start that task with `alertDispatcherTask is not null`, and the field is never cleared. The first dispatcher empties the queue and ends. After that, every new active state is enqueued and dequeued, but nothing sends it unless the old loop happens to still be running. Active alerts go silent after the first burst. I will send whatever I dequeue under the queue lock, active or not. I will also start a dispatcher whenever none is running, by testing `alertDispatcherTask is { IsCompleted: false }`. I thought about only clearing the field at the end of the loop, but checking completion covers that without extra bookkeeping. One window is left: the loop may have found the queue empty but not yet completed. In that case the current state still goes out right away, but anything queued behind it waits for the next call. Sending inside the lock also means a slow notifier holds up enqueuers, and I should keep that in mind.

The response handler is also wrong. It calls `pidAlert.LoggableItem.EvaluateResponse( e.ResponseField )` for every PID alert, whether the alert is enabled or not. It does this for any response that arrives, so one PID's value can trip an alert on another PID. I will skip disabled alerts and accept only a `PIDResponse` whose `PID` equals the alert's `LoggableItem.PID`, then read `Value` directly. The inclusive GreaterThan/LessThan comparison stays as it is. The message value used to come from `e.Nrc.DisplayValue`. It will now come from the PID response's value, which is what the user actually wants to see. That cast assumes the response is a `PIDResponse`, which probably holds whenever an alert has been put in the active list, but I should check it.

Persistence is missing. The configuration was built with an empty file path, and `RequiredPIDs` is a get-only auto-property that nothing ever sets. `AlertConfiguration` is gaining `Load` and an internal `Save`, so I will put the file at `Alerts.xml` under `filePathService.UserDataPath`. Load and save will run off the UI thread. Load clears `mustReloadConfiguration`, and save raises `RequiredPIDsChanged` so the monitor can poll the newly enabled PIDs. `RequiredPIDs` will simply forward to the configuration. The configuration now builds that list from enabled alerts' `LoggableItem.PID`, and a PID shared by two alerts shows up twice. The constructor will use the parameterless configuration and subscribe to `ConfigurationChanged`. It will also register with the injected `messenger` instead of the settings singleton. Logging moves to `messageLogService.Post` with `LogLevel.INFO`.

For the session lifecycle, I will listen to `pidMonitor.SessionStateChanged`. When the session becomes valid and the monitor is not already watching, I will call `pidMonitor.StartAsync( pidMonitor.PollingState, this )` so alert PIDs are polled along with the others. `IsMonitoring` tracks the session validity. `ScanToolOnBeforeConnecting` is empty today. It will reset all alerts under the lock so that states from the previous vehicle do not suppress or duplicate notifications.

The view model now calls `SaveConfigurationAsync`, `SimulateActiveAlertAsync` and `SimulateInactiveAlertAsync`, so the monitor and its interface need those members. Simulation takes the first PID alert, sets `IsActive`, and notifies with the threshold as the value. If there are no alerts, it does nothing. The view model also drops its empty-list guard before navigating, and it saves when the user returns from the configuration page.

Tests should check several things. A second active state, arriving after the first dispatcher has finished, is still notified. A response for a different PID, or for a disabled alert, never changes state. A reading exactly at the threshold is active for both GreaterThan and LessThan. A save followed by a load keeps the alerts and their action settings, and a missing file makes load return false. Saving raises `RequiredPIDsChanged`. Connecting resets alert states. A valid session starts polling once and not again while it is already monitoring.